When a timed change on a between-behaviour finishes, its ratio can end up past the target, because the final frame lands beyond the set duration. The ratio should stop exactly at the target, so that whatever the behaviour drives does not overshoot.

In the update of SetBetWeenBehaviourCommand, the ratio is computed as sourceRatio + delta * timer / timeToChange. Only after that is timer compared with timeToChange to decide whether to Finish. Because timer grows by frame steps, on the last frame it is usually somewhat past timeToChange. The fraction timer / timeToChange is then above 1, and the ratio is written past the target, by up to one frame's worth of change. The existing comment even admits this. The fix is to clamp the fraction with Mathf.Min(timer / timeToChange, 1) before scaling delta. I prefer that to snapping beh.ratio to the target inside the Finish branch. The clamp keeps the single assignment, and it also holds whether delta is positive or negative.

A test should run the command for a duration that does not divide evenly into frames and check that the final ratio equals the target exactly. It should also check that a mid-way ratio is unchanged, for example 0.5 at timer 1 of 2 from 0.2 to 0.8.